The build tests carry their own copy of the XEX2 head builder and the supported pressing's media ID, which LauncherCoreTests already has. The two copies can drift apart without anyone noticing: a fix or layout change made in one set of tests would leave the other set building a different head, so the suites could disagree about what a valid image looks like. I want one shared source for that fixture, used by both test classes, with no change to what the build tests exercise or how they read.

Right now LauncherCoreBuildTests declares a private UsaEuropeMediaId array and a private XexHead(titleId, version, patchedFrom) that writes a 0x300-byte head itself. It stamps "XEX2", the header-table values at 16 through 36, and either the delta fields (version at 0x44, source at 0x48) or the execution info (version at 0x44, title ID at 0x4C). It then copies the media ID to 0x100 + 0x140. Its summary says outright that it mirrors LauncherCoreTests, and that class has a more general XexHead taking a mediaId parameter, plus the same byte array. Both members there are private, so the build tests cannot reach them, and that is why the copy exists.

My plan is to make LauncherCoreTests.UsaEuropeMediaId and LauncherCoreTests.XexHead internal. I will keep the build tests' three-argument XexHead as a thin wrapper that passes LauncherCoreTests.UsaEuropeMediaId as the media ID. The call sites in the build tests then stay exactly as they are. I could move the builder into a separate helper class, but that touches more code than this needs. Making the two members internal is enough, because both test classes live in the same test assembly.

The argument order is different between the two methods. The shared one takes the media ID second, so the wrapper has to forward version and patchedFrom into the right slots. I should check that the shared builder writes the same offsets the local copy did, probably including the delta branch, so that the tests for patched images still get the head they expect. After removing the copy, I should also check whether the Encoding and BinaryPrimitives usings in the build test file are still needed elsewhere in it. The existing build tests should pass without any edits, and that confirms both classes now share one fixture.